Pressing Escape on the full-screen touch calibration screen does not cancel calibration. The run should end with the "User Cancel Action" failure and error code 1100, and a later calibration in the same run should still pass. Users need a dependable way to back out of calibration.

Today open_window and close_window create, show and close the full-screen form (m_CooltouchDevice.m_FullScreen) on whichever thread calls them. That is probably a worker thread with no message loop, so the form never handles its key events and Escape gets lost. The main window's thread, which owns m_progressBar, does pump messages. So I'll have both methods check for m_progressBar and, through the existing OnControlThread helper, re-run themselves on that control's thread and return early. Then the screen is shown and closed where its Escape can be processed. Marshalling inside these two methods keeps the fix in one place and spares every caller from having to do its own Invoke. The guard must allow a null m_progressBar so runs without a main window keep working as they do now. close_window also needs the marshalling, because closing a form from a foreign thread is the same problem. Its existing IsDisposed check still covers a screen the user has already closed.

A test should run two items back to back. It waits until the first item's screen is Visible, focuses that window, and sends Escape with xdotool. It then asserts error code 1100 and the "User Cancel Action" failure, and checks that the second item still passes. That last check catches any state left over from the first.